When a player levels up, the level-up popup cannot be filled with the level text and award that the level check produces, so the caller that opens it cannot use it. The popup should show that text, optionally the configured level-up award, and behave the same in private rooms.

The UIManager level-up path calls `Player.CheckLevelChange` and then calls `view.SetContext(changeStr, true, replace)` on the popup, but `LevelUpView` has no such method. The popup only runs its appearance: it starts `onFlashObject`, which fades the object in with `TweenAlpha`. I'll add `SetContext(string text, bool showAward, int replace)`. It writes `text` into `LbLevel`. `LbAward` gets `AppController.Instance.XData.LevelUpAward` as a string when `showAward` is true, and an empty string otherwise, so a stale award never lingers. That text already carries the unlocked place when there is one, so I pass it through rather than build the level line again from `Level`.

The `replace` flag is 1 for a rise in a private room. The popup should look the same there, so I accept the argument and do not branch on it. That keeps the existing call as it is and avoids a second view. SetContext only fills the labels. The appearance stays with the existing coroutine, which the doc comment ties to Start. A test should pin three things. `LbLevel` equals the passed text. `LbAward` shows `LevelUpAward` when `showAward` is true and is empty when it is false. Passing `replace` 0 or 1 gives the same labels.